The internal note report ("nota interna") in the treasury print module has a BeforePrint handler named CartaMudanca_BeforePrint. The name looks carried over from another report, which is confusing when reading or debugging the note. The handler also holds the configured culture string in a variable called mainDir, as though it were a directory, and builds throwaway locals for the header and footer subreports. I want the handler and its local names to say what they are, with the printed output left exactly as it is today. The receipt report needs the same light tidy-up for consistency.

Today the note's BeforePrint handler reads the "culture_info" row from mono.config with Where(...).First() and keeps its valor in a local named mainDir. It passes that value to loadLanguage and uses it as the culture for formatting the amount with "N2". The handler creates a Header and a Bottom into locals, assigns them to xrSubHeader and xrSubBottom, loads the treasury entry by id, and appends values to the label captions. Nothing is functionally wrong. The trouble is that the handler's name, CartaMudanca_BeforePrint, doesn't match this report, and mainDir misdescribes a culture name. Both make the code harder to follow.

I rename the handler to NotaInterna_BeforePrint and the variable to culture. I also inline the Header and Bottom constructions straight into the ReportSource assignments, since the locals served no purpose. Because the handler is wired up in InitializeComponent through this.BeforePrint += new PrintEventHandler(...), that subscription must point to the new name or the build breaks. I'll search for any other reference to the old name, though one probably doesn't exist. I keep the order where loadLanguage runs before any caption is extended, because the existing comment depends on it resetting captions so a repeated BeforePrint doesn't stack values. I leave the First() calls as they are, so a missing config row or entry still throws as it does now. The xrLabel4 line still looks up culture_info a second time for the currency symbol. I only swap mainDir for culture there and leave the rest of that line unchanged, keeping this a pure rename.

In the receipt report I make the lambda parameter consistent (c instead of pes), inline the Print.secretaria Header/Bottom constructions, and drop a stray double semicolon after the xrLabel6 assignment. None of this changes behaviour.

A test, if one is written, should render both reports for a known id and culture. It should confirm the captions, the formatted amount and the currency symbol match the current output. It should also check that printing twice doesn't duplicate appended text, which confirms loadLanguage still resets the captions before they are extended.